Two local names in PipeClient mislead readers. The flag passed to NodeIpcPipeClientStream is called as if it meant macOS only, yet it is also true on Linux. The ping payload in RequestPing carries a name left over from a different message. Rename both so they say what they hold.

In the constructor, is_darwin is set to true when OperatingSystem.IsMacCatalyst, IsMacOS or IsLinux returns true, and is then passed to NodeIpcPipeClientStream. The name suggests Darwin only, but Linux sets it too. What the value really tells the stream is whether to use a Unix socket instead of a Windows named pipe. I'm renaming it to usesUnixSocket, which also fits C# camelCase instead of the snake_case form. The boolean expression and the argument order stay exactly as they are.

In RequestPing, the anonymous object holding machineUserIdentifier is named fistBumpResponseData, which looks left over from another handler. I'm calling it pingData. Both are local renames only. The property name inside the anonymous object stays, so the serialized ping payload is unchanged, and nothing outside these methods needs to change. No new test is needed: the existing ping and connection behaviour should pass unchanged.